The user options are never written back when the application closes, so changes to units or language are lost between sessions. Loading the saved options is also broken: a file that says PSI switches the pressure menu to kPa, and one that says kPa switches it to PSI. Brazilian Portuguese is missing from the recognised languages, so a saved "pt-BR" is ignored. The application should save the current temperature units, pressure units and language when the main form closes. On the next start it should restore exactly those settings, Portuguese included.

At load time, the handler reads the options file and looks at the PresUnits attribute. When the value is "PRESS_PSI" it calls Application_Menu_Option_Pressure_Set with PRESS_KPA, and when it is "PRESS_KPA" it passes PRESS_PSI. The two branches are simply crossed, so every load flips the user's pressure choice. The language block maps full culture names to the neutral codes the Language menu uses. It recognises three, with "en-US" going to "en" and "es-ES" going to "es" (the third is probably fr-FR). Anything else, including "pt-BR", falls through and keeps the default. I also find nothing that writes this file, so the reader has nothing current to read.

I'll fix the crossed pressure branches in place and add a "pt-BR" to "pt" branch, updating the comment to say four cultures. For saving, I'll write the file from OnFormClosing, after flagFormClosed is set and before Communication.Linker_dispose, while ProgramOptions.Instance_ still holds the user's choices. Saving on every menu change would also work, but closing is one place that covers all of them. The writer emits a WeeButtonOptions element with TempUnits, PresUnits and Language attributes, using ToString() on TempType_, PressType_ and Culture_. That only round-trips if those strings match what the reader compares against. The enum names should give "PRESS_PSI"/"PRESS_KPA", but I still need to confirm that Culture_ produces a specific name like "pt-BR" and not a neutral "pt", and that the temperature strings match. The folder is created first so a missing user folder doesn't stop the save. Errors are swallowed so a bad path or locked file can never block closing.

A test should save with PSI, reload, and get PSI back, then do the same for kPa. It should round-trip each of the four languages, pt-BR in particular, and check that closing still completes when the folder can't be written.